The form test helper can only fire a mouse-down and mouse-up together, so tests cannot check what happens between a press and its release. The mouse-capture test should be able to press a button and release it as separate steps, with a press of no button not being treated as a key capture.

The `Driven` test subclass exposes a `Click(MouseButtons)` helper that calls `OnMouseDown` and then `OnMouseUp` with the same button in one go. So when the test passes `MouseButtons.None` and asserts that `PressedKeys` is empty, it is really checking a full down-and-up cycle, not the press alone. Because the helper always bundles both events, it cannot express a press with no release. I'd rather not add a flag to `Click`. Instead I'll split it into two helpers that each raise a single event, mirroring the existing `Down` and `Up` key helpers.

In the test, the `MouseButtons.None` step becomes a plain press, and `PressedKeys` must still be empty afterwards. The left-button step becomes a press followed by a release. The existing assertions stay as they are: `DialogResult.OK` and `PressedKeys` equal to a single `Keys.LButton`. Any other test that used `Click` probably needs updating too, so I'll check for callers.